When a company search completes, the list of companies shown to the user is updated from a background thread. This can crash the app or make the bound company list fail to refresh. The search results should reach the UI reliably, with the update happening on the main thread.

The search handler maps `result.Object.Companies` to `SelectCompanyItemModel` items. It then clears `CompaniesName` and assigns a new `ObservableCollection` so that bindings get a fresh instance. The search finishes on a pool thread, so both the `Clear` and the property assignment run off the UI thread. Raising collection-changed and property-changed notifications from there is what probably breaks the bound list on the platform side.

My fix keeps the mapping and `ToList()` on the background thread, since that work is pure data and does not need the UI. Only the `Clear` and the reassignment go inside `InvokeOnMainThread`. I keep the existing order, clearing first and then replacing, so observers of the old instance still see it emptied. Because the update is now dispatched, it may run after the method returns, and a test should allow for that. Other places that touch `CompaniesName` after awaits probably need the same check. A test should confirm that the collection changes happen on the dispatcher, and that the new instance holds the mapped results.